Sound effects are chosen by bare integers 1 through 6 passed to the audio controller from buttons, crash and hit scripts, and animation code. Nobody can tell which sound a call plays without opening the controller. Calls should name the sound they request, so the mapping stays readable and consistent.

Right now `AudioControllingScript.ControllingAudio(int Key)` compares `Key` against literal 1 to 6 and plays hit, enemyFall, playerFall, buttonClick, bikeStart or changeBike through `PlayOneShot`. Callers pass the same literals: 4 for button clicks in the pause, resume, retry, tutorial, main-menu and help buttons and in `RightHit`, 3 from `HitWalls` and `Crash1`, 1 and 2 from `makeEnemyFall`, and 5 from the `AnimationPlaying` start. That is why a comment in `Crash1` says "audio index 3".

I'll put named int constants on `ConstantScript`, one per sound, with the same values as today. Then I'll use them both in the comparisons and at every call site. I'm keeping the int parameter rather than switching to an enum so the signature and any other callers still compile. The if/else chain and the volume of 1 stay as they are. Nothing passes 6 that I can find, but changeBike gets a name anyway, and I still need to check for other callers. A test should check that each constant still plays its original clip, and I'll reword the `Crash1` comment.